The sensor chart panel has two small faults. The background image path is built by joining the startup folder and the configured file name with a hard-coded backslash. Everywhere else the program joins paths with the platform's separator, so this panel is the odd one out. The legend titles for the four sensors open a parenthesis around the sensor number and never close it, so they read like "Format (1". The path should use the platform separator and each title should end with a closing parenthesis.

In SensorChartPanel the background setup joins Application.StartupPath and the configured "defaultValue3" file name with a literal "\\". It does this twice: once for the ImageExists check and once when loading the Bitmap. The new main window and program entry build paths from Application.StartupPath plus Path.DirectorySeparatorChar. I want this panel to match them, so the join does not tie the app to one platform's separator. I'm keeping the two call sites in step so the path that gets checked is the same one that gets loaded. Computing the path once and reusing imagePath for the Bitmap would be tidier. For now I'm only swapping the separator and leaving the structure as it is, which keeps the change minimal. ImageExists still needs the "defaultValue5" setting to be "1" and the file to exist, so a missing image still skips the image branch.

In the title loop, every third series in firstLine gets the translated "sensorNFormat" text plus " (" and the sensor number, with no closing ")". I'm appending ")" there. The other two series per sensor keep ShowInLegend false, so only the titles that show in the legend change. A test should check that sensor 1 through 4 titles end in "(N)" for the translated text. It should also check that the image path built with a non-backslash separator is accepted when the file exists and the setting is "1".